The guild test suite has no coverage of the daily circle quests inside a guild. A player in a guild should be able to choose a circle quest, share it with the guild and see it listed among their own shared quests. They should also be able to open the share page, see a quest another member has shared (with its points shown) and take it. Today nothing guards this flow, so a regression in sharing or taking guild circle quests could slip through unnoticed.

The guild tests already drive the lobby UI through the fixture. They create a guild, join the first one, open windows with Open, confirm message boxes, and wait on conditions with LobbyFixture.RunFrames. The circle-quest flow inside a guild is not exercised at all. I want one test that goes through both directions of sharing. It joins a guild, opens the daily circle root from MainUI, waits for the first quest item's description to fill in, selects it, and waits until m_Share2GuildButton becomes active. Then it shares the quest, confirms the OK box, and checks that MyGuild.MyShareCircleQuests holds exactly one entry with id 1.

For the other direction, the test switches the page controller to the "Share" tab. The fake server data (the circleShare1 entry in GameServer.txt) should supply one member's shared quest. The test finds the first CircleQuestItem under the guild window's ListWrap, checks that its point label reads "积分+20", selects it, and expects MyGuild.AcceptShareCircleQuests to contain one quest with id 2. That pins down both the list rendering and the accept path.

Most of this depends on things I still need to check. The fake server has to answer the share and accept requests and supply that member entry. CircleQuestRoot has to expose PageController and CircleQuestGuildWindow. The list items only appear after a frame or two, so each wait for them goes through RunFrames rather than being asserted straight away. The quest item is looked up with FirstOrDefault, so a missing item fails the assertion instead of throwing. The test closes the circle root at the end so later tests start clean.